When a function declares stored parameters, only names that already clash with known identifiers end up recorded in the function's set of identifiers. Non-clashing stored-parameter names are never registered there. As a result, later identifiers that reuse one of those names are not reported as duplicates. Every stored-parameter name should be recorded, whether or not it clashes.

The loop walks over the names in F_Stored_param's F_Names. It checks each name m against F_all_id with IndexOf. If m is already there, it reports error 22 and adds m to F_all_id again. That logic is inverted. A duplicate gets appended a second time, and a fresh name never gets recorded at all. Any later declaration that repeats a stored-parameter name therefore slips past the same kind of IndexOf check. The comment says the names are only compared. I'll extend it to say they are then added.

The fix is to move the Add out of the if block so it runs for every name. The error still fires only on a clash. Keeping Add unconditional also means a clashing name is added again, the same as today. I could skip Add when the name is already present, but that would change behaviour for code that might count entries. Leaving it unconditional is the smaller change.

Two names inside the stored-parameter list itself will now collide with each other, which is probably desired. M_Check_names afterwards is unchanged. A test should declare a stored parameter plus a later identifier with the same name and expect the error. It should also check that a single unique stored name produces no error.